The piston and cylinder form, like the other forms and the main window, opens the lift catalogue from a fixed C:\HydraulicLiftsProgram\… path. The program therefore only works on a machine with that exact layout. It should find the database in the Resources folder beside the program wherever it is installed. Separately, in the λ < 100 case the critical buckling load is computed from the piston area left over from an earlier row or run. It should use the selected piston's own pressure area.

In the constructor, `dedomena` is built from a hard-coded absolute path. If the program lives anywhere else, the form cannot be created at all. I resolve the file against `AppDomain.CurrentDomain.BaseDirectory` and join "Resources" and "hydraulic_lift.s3db" with `System.IO.Path.Combine`, which handles separators on any OS. The main window and the other forms use the same pattern, including the image loads, so every form finds the catalogue the same way. The database file probably has to be copied into the output's Resources folder on build. I still need to check the project settings for that.

The second problem is ordering inside the loop over the catalogue rows. The branch on `lamda` runs before `epifaneiaPiesis` is parsed from "PressureSurface_Ae_cm2" and stored in `EpifaneiaEmbolou`. The λ < 100 formula for `tbKrisimoFortioLugismou` uses `EpifaneiaEmbolou / 2`. So it picks up whatever area was stored before: the previous row's value, or on the first pass the value left from an earlier run or the initial value. I move the parse and the assignment above the `if (lamda >= 100)` check. The text box for the pressure area and the stress calculation further down still read the same local, so nothing else shifts. Only the moment `EpifaneiaEmbolou` becomes current changes.

A test should select a piston whose slenderness gives λ below 100. It should check that the critical load equals (Ae/2)·161200·(λ/100)² using that row's Ae, even when a different piston was evaluated just before. A second check is that the form constructs when the program runs from a folder other than C:\HydraulicLiftsProgram, as long as Resources sits beside the program.